The data readers that write or read snapshot streams leak and corrupt their output in a few failure and multi-result cases. When the file reader's header cannot be read, its file stays open. When the snapshotting reader fails during setup, the snapshot file it opened stays open. When closing the source reader throws, the snapshot never gets its end mark and is never closed. A source with several result sets produces a stream that cannot be read back. Files should always be released, and every result set should read back on its own.

Today the CNSDataFileReader constructor that takes a path opens a FileStream, wraps it in a BinaryReader and calls Init. Its own comment admits that if Init throws while reading the header, the file stays open. Nothing else holds a reference to it, so only finalization would release it. The CNSDataReader constructor that creates its own snapshot file has the same gap: when Init throws, the BinaryWriter over the new file is never closed. In both places I wrap Init in a try and close the reader or writer in a catch, then rethrow, so the caller still sees the original exception. I close only what the constructor itself opened. The writer can be null when no snapshot was asked for, so that case needs a null check. The overloads that take a caller's reader or writer stay as they are.

Close already swallows every exception in an outer catch, but it does its work in sequence. If m_iDataReader.Close or Dispose throws, control jumps past the snapshot block. Then the end-of-rows mark is never written and a writer this object created is never closed. I move the snapshot handling and the clearing of m_arData and m_oBuffer into a finally around the source-reader cleanup. A throw from the source reader no longer skips it, and the outer catch still absorbs whatever happens. A failing write in the finally is also still swallowed there.

NextResult rebuilds the fields through InitFields when another result set follows. With a snapshot enabled, that writes a second header straight after the last row of the previous set. The file reader reads rows until it meets a false mark, so it would take the header bytes for another row. I could skip the header for later sets or refuse NextResult while snapshotting. The first loses the new column layout, and the second takes a working feature away. Writing the false mark before InitFields ends the previous set cleanly, so each result set becomes a complete header-rows-mark unit that its own file reader can read back. The last set still gets its mark from Close, because NextResult returning false writes nothing. The comment above NextResult needs to describe this behaviour rather than the old one.

An edge case is a result set with no rows. It still gets a header followed directly by the mark, which the file reader should treat as an empty table. The caller-supplied writer case matters most here, because Close only flushes it and the stream may carry several units in a row.

A test should snapshot a two-table DataSet reader through a caller's writer over a MemoryStream, reading every row of every set. It should then read it back with two successive file-reader reads, compare both tables and check that the stream position ends at its length. Failure paths, such as a corrupt header, are worth covering if an open file can be observed.